The distribution dimension text format is referred to by different, clashing names across the code: Span, Bars, MarkAndRepartition, Slash, StepAndCount. The keyword prompt, the dimension text builder, the mark block refresh and the configuration dialog should all agree on the same two formats.

This command shows a keyword prompt with "Spans" and "Bars". It sets the default keyword from drawingSysVars.GetDistributionDimTextFormat() and writes the chosen one back with SetDistributionDimTextFormat, using DistributionDimTextFormatEnum.Span and .Bars. Elsewhere the same enum is read as MarkAndRepartition, StepAndCount and Slash. So the meaning of each value depends on which file you read, and those references probably no longer all resolve. I am settling on two descriptive members. MarkNbOfSpansStep is the form GetDimText builds as mark\X((n-1)x distribution). MarkNbOfRebarsDiameterStep is the bar-count form that the mark block refresh rebuilds. Here "Spans" maps to the first and "Bars" to the second.

The user-facing keyword strings stay the same, so scripts and habits still work. The switch over the current format still has no default branch, so any other value leaves the default keyword unset, as it does now. The GetDimText check, the mark block refresh and the view model's initial value need the same renaming, and any remaining references to the old member names still need checking. A test should confirm that "Spans" and "Bars" each store the matching value and that the default keyword follows the stored format.